Two bugs in the timetable and drive controls need fixing.

First, when I mark a range of timetable slots by moving left from the anchor and then set a value, nothing between the two ends changes. A range should fill every slot between its ends, whichever way it was marked.

Second, while driving a train, holding the speed-up key with a high target makes the displayed drive speed climb past the train's top speed. The train itself stays capped, but the readout doesn't. The shown speed should never go past the train's top speed.

In execDiaSet the loop starts at m_iDiaPF when a range anchor is set, and it runs while p is at most m_iDiaPos. If the cursor moves left of the anchor, m_iDiaPos is smaller than m_iDiaPF, so the loop body never runs and no slot is written. I want the loop to go from the smaller end to the larger end. The start becomes the minimum of m_iDiaPF and m_iDiaPos, and the bound becomes their maximum. When there is no anchor (m_iDiaPF below 0), the start stays m_iDiaPos, and the maximum is then m_iDiaPos as well, so the single-slot case does not change. The step Math.Max(1, m_iDiaPS) and the p % 144 wrap stay as they are.

In applyDrive, the speed-up branch lets m_iDriveSpeed rise up to m_iDriveMaxSpeed. Only m_SP is later clamped to getMaxSP_um, so the number shown drifts above what the train actually does. I will also cap m_iDriveSpeed at getMaxSP_um(t) converted into m/h with the same 3375000 / d factor already used for braking. That keeps the shown speed and m_SP consistent without touching the braking branch. I'll update the doc comment so it says the limit applies to the rise.

Tests to add:
- In the timetable test, mark a range by stepping left three slots, set it, and assert that all four slots between the ends hold the new value.
- In the drive test, raise m_iDriveMaxSpeed far above the train's limit, apply many drive steps, and check that m_iDriveSpeed settles in a narrow band just under the train's top speed instead of climbing to the target.